The program-curve-data builders are cluttered with locals that are assigned once and returned straight away, stray semicolons, casts that are not needed, and a misleadingly named flag. This makes simple construction harder to read. I'd like these tidied up, with no change in behaviour.

In the roughing builder, the method builds a ProgramCurveDataRoughing with an object initializer. It sets NcTrack to ncCurves, TcpTrack to curves from PropertyCurveFactory.CreateTcpTrackCurves with indices 0..n-1, and CurveTranslation. The result goes into programCurveData, followed by a dangling semicolon on its own line, and then that local is returned. The local adds nothing. I can return the initializer expression directly. Since the initializer finishes before the value is returned, the semantics are the same. I'm choosing this over just removing the orphan semicolon because the same pattern appears elsewhere, and I want the pieces to read consistently.

The same cleanup applies elsewhere. The Loop factories have result or programCurveData temporaries. The results of ConnectProgramCurveData and MirrorRoughingCurves are returned through locals. There are redundant casts to IContourCurve, ICurve, IProfilingTool and ProgramCurveDataRoughing, and I should probably confirm each cast's source type before dropping it. In the workpiece-profile code, endedRightToLeft is assigned !leftToRight, but the comment beside it says false means the last pass ran left to right. The name should match that. Existing tests should still pass unchanged, particularly the ones that check the TCP index mapping and the carried-over CurveTranslation.